When the height settings are copied from the height panel into the context control, the tallest child control's height is tracked in a variable called just "num". That name says nothing about what it holds. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The code copies FloorName, IsAutoHeight and AlignmentHeight from heightPanel onto contextControlHeight. It then loops over heightPanel.Controls and keeps the largest control.Height in a local that starts at 0, using a strict less-than comparison. That value becomes contextControlHeight.Height. Because the local is called num, a reader has to trace the loop to learn that it is a running maximum. Renaming it to maxHeight makes the purpose obvious at the assignment.

I considered a LINQ Max over the controls, but that means casting the ControlCollection. It also changes what happens with an empty collection: Max would throw where the current code leaves 0. A plain rename keeps the starting value, the comparison and the empty-panel result exactly as they are. Since the local is only used inside this block, nothing else needs to change. Any test should confirm that Height still equals the tallest child and stays 0 when there are no children.